In the XML adapter table for a field relation, dependent values can land under the wrong header column. This happens when one of the dependent fields is itself a field relation. The header leaves that field out, but the row positions still count it, so every column after it shifts. If the row has fewer cells than the computed position, the page can fail outright. On top of that, clicking the delete button on a row sends two delete requests. The value cells should line up with the header columns, and one click should delete once, so administrators see and change the right data.

Today GetIndexOfDependentValue walks SessionData.FieldRelation.DependentFields and returns i + index on a name match. The base index is 4, plus 1 when a parent relation adds its column. The header, in the other class, skips any dependent field whose wrapped Field is an eDocument FieldRelation. Because i counts those skipped fields as well, each column after a nested relation is pushed one to the right. The row code also builds its empty dependent cells by looping over this._innerAdapter.DependentXPath, one cell per non-null entry. The existing comment says outright that this only lines up when those cells reach the session-derived index. So there are two orders and two counts that can disagree: the adapter's XPath array and the session's dependent field list.

My fix is to make one ordering the source of truth: the header's. In GetIndexOfDependentValue I stop using i and keep a running index instead. It starts at the base and only goes up for a non-matching dependent field that is not a FieldRelation. On a match I return the running index. That gives exactly the column the header drew. The documented example still holds: with a parent relation and a match at dependent field 1, the result is 4 + 1 + 1 = 6, provided field 0 is a real column. I could instead keep i + index and subtract a count of earlier nested relations. That is the same thing done in two passes and is easier to get wrong, so I count as I go.

The cell creation has to follow the same rule, or the index can point past the end of Cells. In both places that build dependent cells, I loop over DependentFields.Count rather than the XPath array length. I create a cell for each entry that is non-null and not a FieldRelation, mirroring the header loop. Then Cells[index] always exists and sits under its header. The XPath text is still written by looking up each DependentXPath entry's index, so the order of the adapter's array no longer matters. I also update the stale comments, including the doc line that now says nested relations have no column. The header file's comment claims that GetIndexOfDependentValue still counts those fields, so it has to be reworded. Its FieldRelation test needs a null guard too, because the cast of a null entry and then .Field would throw before the existing null check further down.

For the delete button, the ImageButton is wired to both Command and Click, and each handler sends its own delete, so a click deletes twice. I keep only the Click wiring. lnkDelete_Command stays in place but is no longer attached, so I correct its summary, which claims both handlers fire.

Edge cases: a null entry in DependentFields gets no cell, which matches the guarded header. GetIndexOfDependentValue dereferences each entry while matching names, and whether it needs the same null guard still needs a look. When there is no match the method still returns -1 and the cell stays empty. If the adapter has XPaths for fields that are not in the session list, they simply find no column.

A test should set up a relation with a parent column and three dependent fields, the middle one being a nested FieldRelation. It should check that the row has exactly as many dependent cells as header columns and that the third field's XPath lands at index 6. A second case should give the adapter fewer XPath entries than the number of dependent fields and confirm that nothing goes out of range. Finally, a single click on the delete button should produce exactly one delete request.